The DIOViewer backing fields carry opaque two-letter names like dp, dn and ed, whose meaning lives only in trailing comments. Give them descriptive names that match the events and properties they back, so the viewer code reads clearly and stays maintainable. Behaviour must not change.

DIOViewer is a partial class. Its backing fields for events and properties have names like dg, dh, dp, dz and ed, and each one's meaning sits only in a trailing comment such as "// MeasurementEvent". In this file, FireDistanceMeasurementComplete, FireAngleMeasurementComplete and FireRootCanalMeasurementComplete each check dp for null and invoke it with a MeasurementEventArgs carrying the matching event type. The logic is fine. The problem is that nobody reading the code can tell what dp is without going back to the field declarations.

I'm renaming each field to an underscore-prefixed form of what it backs, such as _measurementEvent, _annotationSelectedChanged and _annotationTypeForEdit. That matches fields already named that way, like _averageDensity and _selectedImplant, and it makes the comments unnecessary. Because this is a pure rename, every use of each field in every part of the partial class has to change together, or the build breaks. That includes the event add/remove accessors, the property getters and setters, and these Fire methods. The null-check-then-invoke pattern stays as it is, since switching to null-conditional invocation would be a separate change. A clean compile is the main check. An existing measurement test, if there is one, should still see DistanceMeasurementComplete, AngleMeasurementComplete and RootCanalMeasurementComplete raised through MeasurementEvent.